The autofocus device code in ZENLELIO.MTB.MicControl has accumulated casts that do nothing. CanNodeAddress is cast to Int16 before it is compared or passed on. A UInt32 is cast to uint. Enums are cast first to int and then to byte. Byte literals get an explicit Byte cast. This noise makes the CAN message handling harder to read and review. It also hides the casts that really change a value among the ones that do not. I want these redundant conversions cleaned out, as in the related MicControl files, with no change in behaviour or in the bytes sent on the bus.

The class sends and receives CAN29 messages for the autofocus node, and the casting in it has grown. The incoming message handler compares sourceAddr with the device's CanNodeAddress after casting that address to Int16. The multiple-read request passes (Int16)CanNodeAddress to SendReadMultipleCan29Msg. The period arrives as a UInt32 from MTBTool.ConvertCan29ULong and is then cast to uint before it goes into m_Period. Enum values such as onOff, mode, specimenType, MTBOnOff.On and MTBOnOff.Off go through (byte)(int). The 0x10 bitmask carries a (Byte) cast even though it is a constant that fits in a byte.

Every one of these casts is either an identity conversion or one the compiler would insert anyway. uint and UInt32 are the same type. Casting an enum straight to byte gives the same result as going through int, so the intermediate (int) adds nothing. Assigning the literal 0x10 to a byte element needs no explicit cast because it is a constant within range. The CanNodeAddress casts are a different case. Dropping them is only correct if the property is already Int16. Probably it is, because the sibling files make the same removal in both the comparison and the SendReadMultipleCan29Msg argument. I still want to confirm the property type on MTBCtrlCanPortDevice and MTBCtrlCan29Device before relying on that. If it were a wider integer, the comparison would still compile but with different semantics, and the method argument would stop compiling.

I am deliberately leaving the (Int16) casts on MTBCommandNumber and MTBCanClass values alone. Those are enum-to-integer conversions and cannot be implicit in C#. The (byte)m_CanID casts stay as well, because they actually narrow a value. The remaining (byte)onOff, (byte)mode and (byte)specimenType casts are also required, since an enum never converts implicitly to byte. Only the inner (int) is redundant. Folding ReadFocusPeriodically into the declaration of onOff is the same kind of tidy-up: the behaviour is identical, and there is one less line where the variable sits unassigned.

There is a subtlety in the object[] arrays handed to MTBTool.ConvertCan29Data. Each element's boxed type probably decides how many bytes get serialized. The enums still end up as boxed bytes, and period stays a boxed UInt32, so the encoded payload should not change. I need to make sure I never remove a cast whose effect is to choose the boxed type, because that would silently change the frame length.

This work is spread across several MicControl files. They include the stabilizer and dialog/popup handlers, where (short) literals, (object)data and (ushort) around ConvertCan29UShort results are removed, and a cast of m_Focus to MTBCtrlContinual is dropped. The cleanup should be applied consistently, and every project that is touched still has to build cleanly.

A test should pin down the encoded bytes, not the source text. For FocusPeriodicallyCmd, SetOperationModeCmd and SetSpecimenTypeCmd, the byte arrays produced for representative enum values and periods should match what the current code produces. The 0x10 mask should still appear in bytes[1]. A spontaneous Com_Info message from the matching node address should still update m_Period, and one from a different node address should still be ignored.